Door markers on the minimap all face the same way, whatever direction the door actually faces. Each marker should be turned to match its door's facing, so the minimap shows clearly which way each doorway opens.

In the MinimapDoor setup, the code builds localRotation with Quaternion.LookRotation(door.metadata.direction) and then never uses it. The marker's localRotation is set to Quaternion.Euler(90f, 0f, 0f) * Quaternion.Euler(-90f, 0f, 0f). Those two rotations cancel out, so every marker ends up with an identity orientation. The cause is that the door's own rotation is missing from the product.

The fix is to put localRotation between the two Euler rotations. That conjugates the door's rotation into the minimap's plane: the +90 on the x axis and the -90 on the x axis swap between world space and the tilted map space. The existing structure already points to this, since the unused variable and the paired Euler terms only make sense together. Multiplying localRotation on only one side would tilt the marker out of the map plane. If direction is ever a zero vector, LookRotation probably logs a warning and returns identity, which is the same result as today. To test, place doors facing each cardinal direction and check that each marker's orientation matches its door and that the markers stay flat in the map plane.